Paged loading of the phone-type view list breaks when no sort order is given: asking for rows 2 to 3 with an empty sort throws instead of returning two rows. Pages also have no guaranteed order, and a one-row page reports the wrong total. Looking up an item by id takes an int, but ids are Guids. The contact-IP and homologated-municipality lists have the same paging issues.

When RowStart and RowEnd are set, the loader builds a query of the form SELECT TOP {3} * FROM (SELECT ROW_NUMBER() OVER ({0}) ...). The caller's order clause goes straight into OVER. If that clause is empty, OVER () has no ORDER BY, which SQL Server rejects for ROW_NUMBER, so the load fails. When orderClause is empty I substitute " ORDER BY (SELECT NULL)", which gives a valid, if arbitrary, numbering. That is better than guessing a default column per view. The outer query filters on Row but never sorts by it, so I add ORDER BY Row to make the returned page follow the numbering. The total-count block that follows the load is skipped when RowStart equals RowEnd. A one-row page then probably keeps TotalRowCount equal to this.Count, so I drop that condition.

FindBy compares against item ids that are Guids, so the int parameter is wrong and becomes Guid. The same query and condition fixes go into the ContatosIPsExterno and MunicipioHomologado lists. Tests should cover Get with an empty order over rows 2 to 3 returning two items in each list, and FindBy with a Guid returning the matching item.